Two places store errors of the logged-in user in BS{vv}Foutmeldingen, and they do it differently. ScriptaFoutmeldingAsync reads counter 800 with an async lookup and passes both connect strings. The MySQL helper's logging instead draws the next counter number itself. We want one consistent way of recording such errors, so that numbering and the stored fields agree.

Today ScriptaFoutmeldingAsync builds the table name and awaits SysteemTabel.HaalSysteemTabelInt for counter 800. It then calls ScriptaUtils.BewaarFoutmelding with Program.ConnectString and ConnectStringRead. The MySQL logging path calls SysteemTabel.Teller for counter 800 with step 1, passes empty connect strings and uses "ScriptaMySql" as the form name. Reading the value without advancing it, as the async path appears to do, could probably reuse a number. I'll add an internal overload of BewaarFoutmelding in ScriptaUtils. It takes a form name, the exception and the place, draws the number through Teller, and builds the table name, user plus machine name, and empty connect strings in one spot.

ScriptaFoutmeldingAsync then calls the overload with an empty form name. It no longer awaits anything, so it drops async and returns Task.CompletedTask. ScriptaFoutmelding just returns that task. Its try/catch still traces a failure. The MySQL logger should call the overload with "ScriptaMySql". A test should check that two calls in a row store two different, increasing numbers.